The stream's Read method writes the byte count to pcbRead as a 64-bit value. The COM contract treats that out-parameter as a 32-bit ULONG, so the write spills four bytes past the caller's variable. The count should be written at its real 32-bit width.

Read fills pv in chunks of at most 1024 bytes and sums the bytes in readCount, an int. It then hands that total to Marshal.WriteInt64 at pcbRead. The doc comment also says the count goes out as 64 bits. In the IStream/ISequentialStream contract, pcbRead points to a ULONG, which is 32 bits on every platform. A 64-bit write corrupts the four bytes that sit after the caller's variable. The damage depends on stack layout, so it probably appears only in some drag-and-drop paths. Writing with WriteInt32 matches both the contract and the int type of readCount, and it needs no cast.

The comment has to say 32 bits too, and it still requires pcbRead to be non-null. That requirement does not change. Callers that pass null are a separate question, and I am not addressing it here.

A test should put a sentinel value right after a 4-byte slot in unmanaged memory, call Read, and check two things. The slot must hold the right count, and the sentinel must be untouched.